The monthly sales report (Relatórios, Venda Mensal) breaks when the chosen month is the current billing month. The period should end on the billing day (DTA_FATURAMENTO) of that month. Instead, the date is built wrongly, so the current month's sales, including today's, do not show up correctly. The report should list the month's sales up to the billing day.

Here sPeriodoAtual comes from oMensal._sDtData, and _oData.SToD parses it, so it is probably yyyyMMdd. When its month and year match DTA_FATURAMENTO, the code puts the billing day in front and keeps Substring(2, 6). That treats the string as if the day came first. For a date like 20240301 with billing day 15, this gives 15240301: the day is glued onto a year fragment and the real year is cut. The day is also not zero-padded, so days below 10 make a string of the wrong length. That mangled end date then goes on into the report period.

The fix keeps the first six characters (yyyyMM) and appends the billing day formatted with ToString("00"). That always gives eight characters in the order SToD expects. The start of the period stays as it is, taken from the chosen date before this replacement. A test should pick the current month (MM/yyyy), record a sale dated today and check that the product's line shows the quantity and value. Whether that line appears probably also depends on today not being later than the billing date.